Story YAML that leaves out optional keys fails to decode. A novel or chat choice without a `state` key, or a command entry with no `type`, makes the decoder fail instead of treating the value as absent. Authors should be able to omit these keys: the choice gets a null state, and an untyped entry is skipped like an unknown type.

The novel and chat choice decoders read `x["state"]?.ToString()`, and the command loop reads `commandDictionary["type"]?.ToString()`. The null-conditional only helps when the key is present with a null value. When the key is missing, the dictionary indexer probably throws rather than returning null, so the whole decode fails. The loop already copes with a null `type` by skipping the entry (`type != null && decodelist.TryGetValue`), so the real gap is the lookup itself.

I'll guard each lookup with `ContainsKey` and fall back to null. That keeps the existing `?.ToString()` behaviour for an explicit null and leaves the constructors and skip logic alone. `TryGetValue` would work too, but the chat decoder already uses `ContainsKey` for `delay`, so I'll match that style. `character` and `avatar` are still read with the plain indexer, and I'll leave them as they are. Tests should decode a novel and a chat choice that have no `state` and assert `State` is null. The page-type list should gain an entry with no `type`, so that decoding is checked to tolerate it alongside the other non-page entries.